Several local names in the mailbox manager say little or mislead readers. In the loops that build diamond and life requests, the copy of the dictionary keys is called `keystatus`. The object spawned for every incoming request is called `requestOfLifeObj`, even though it may be a diamond request. The spawned gift row is called `createRewardObj`, which reads like an action. These names slow down anyone reading the code. They should be renamed to describe what the values hold, and the `Instantiate` results should drop their redundant casts. Behaviour must stay exactly the same.

The manager has two loops that send requests. One runs up to `maxRequestToSent` times for diamonds and the other up to `lifeMaxRequestToSent` times for lives. Each pass copies the keys of `diamondRequestListDict` or `lifeRequestListDict` into a new list before iterating, and the reason is that the dictionary values are probably changed during the loop. That list is named `keystatus`, but it holds only keys and no status. I'll call it `keys` in both loops. Each one is local to its loop body, so the shared name doesn't collide.

The mail-parsing part names things poorly as well. When a request mail arrives, the code instantiates `prefabsList[1]` into a variable called `requestOfLifeObj`. It then parents the object under `scrollContentsList[1]`, resets its local scale and rotation, and, if the current tab is Request, refreshes the tab list before it calls `InitialSetUp` with `TypeOfMailBoxField.RequestField`. Every request row goes through this branch, whatever the item is, so the "OfLife" part is simply wrong. `requestRow` describes what the object is: one row in the request list. On the gift side, `createRewardObj` becomes `rewardRow`, which is parented under `scrollContentsList[0]` and set up with `TypeOfMailBoxField.reciveField`.

While I'm on these lines I'll also remove the `(GameObject)` casts. `prefabsList` probably holds GameObjects, and in that case the generic `Instantiate` already returns a GameObject, so the cast adds nothing. I still need to confirm the declared element type. If the list is typed as `Object` or something wider, the cast has to stay or the code won't compile. I'll leave the deprecated `transform.parent` assignment, the `Vector2.one` spawn position and the `Invoke("LoadFieldFBImg", 1f)` call alone. Changing any of them could alter behaviour, and this change is meant only to rename things. The comments about setting the parent and then resetting scale and rotation don't mention the old names, so they can stay as they are.

I considered a wider cleanup. The two send loops are almost the same and could share a helper, and the request and gift instantiation blocks could go through one "spawn row" method. The code clearly leans that way. Still, merging them would touch control flow, including when `GetCurrentTabFields` and `InitialSetUp` run relative to each other, and a rename should be trivially reviewable. I'll keep the structure exactly as it is.

Sibling scripts are getting the same kind of treatment at the same time. `FBFrndsLevelBased` is renaming `Start`, `k` and `tempString`, `MailBoxFieldNew` is renaming `textFb2` and the `str` parameter, and there are similar renames in the leaderboard and invite-life scripts. None of them cross into this file, because every name I'm changing is a method-local variable. No public field, serialized member or method signature changes, so inspector bindings and callers elsewhere are unaffected. I only need to make sure I catch every use inside each scope, including the `GetComponent<MailBoxFieldNew>()` calls that come after the tab-refresh block.

A test for this is really a regression check. Build mail data with one request entry and one gift entry and run the parsing path with each tab open. Then check that a row appears under the right scroll content with unit local scale and identity rotation, and that `InitialSetUp` gets the matching field type and data dictionary. Running the send loops with a mix of zero and non-zero counts in both request dictionaries should give the same id lists as before. Beyond that, a clean compile is the main evidence that nothing changed.